When the found-item popup is open, pressing the controller jump button can close it through a chest other than the one that opened it, because every chest in the scene reacts. Only the chest that actually showed the popup should handle the controller close, so other chests' state is not changed.

Each Truhe instance checks in its update path whether ControllerJump is pressed while ui.FoundItemPanel is active in the hierarchy, Time.timeScale is 0, and its own senseErhalten is not true. None of those conditions ties the popup to this chest. The panel comes from the shared UIManager, and timeScale is global. So any chest that hasn't set senseErhalten yet also runs closeFoundItemUI, including the side effects of the close. Per the comment, that includes setting senseErhalten, which now happens on a chest the player never opened.

I'll track ownership with a private bool that is set in the method that opens the popup, the same one that zeros the player's velocity, and I'll make it a precondition in the controller close check. I considered relying on inRange instead, but chests could overlap, and the popup owner is the exact condition we need. Whether the flag should be cleared on close still needs a look. A test should open one chest with a second chest present and confirm that only the first chest reacts to the button.